The SFP field enum duplicates byte offsets that are already defined as SfpPortStatus members. If one set of numbers is changed, the other silently drifts and fields are read from the wrong offsets. The enum should follow SfpPortStatus, with one place defining each offset.

Today the Fields enum hard-codes offsets for each EEPROM field: BaudRate = 12, VendorName = 20, VendorOUI = 37, PartNumber = 40, and so on up to EnhancedOpt = 93. The same positions are probably also held by SfpPortStatus. Two literal tables of the same numbers are a maintenance trap, and DataOffset-based reads would quietly pick up the stale ones. The fix is to make each Fields member refer to the matching SfpPortStatus member, so the enum mirrors that source.

Deleting Fields and using SfpPortStatus directly is the other option, but that would touch every caller of Fields. Aliasing keeps the enum's names and callers intact. The one name mismatch is PartNumber, which maps to SfpPortStatus.ProductName. That relies on SfpPortStatus being const ints with an integral type that fits. I still need to check that its values equal the current literals, so behaviour doesn't change. A test should assert each Fields value equals the old offset.